A candy gacha draw in the Halloween event never shows its result. The gacha animation starts, and the header and footer are hidden, but then nothing follows. Players should land on the result screen with their drawn items, and from there be able to draw again, open presents, or go to the point challenge.

Right now the method that starts the gacha animation hides the header and footer for atmosphere, and then it stops. Nothing ever calls FinishGachaAnimation. On top of that, CreateGachaResult has an empty body. Even if the flow reached it, no result screen would appear, so the draw stalls. I'll call FinishGachaAnimation at the end of the animation start. That is simpler than waiting on a timer or an animation event, and it probably means FinishGachaAnimation leads on to CreateGachaResult, which I still need to confirm. CreateGachaResult then instantiates the HalloweenGachaResult prefab from the Event03 folder under this controller's game object. It passes the script sceneIndex, a copy of gachaResultList, myEventInfo, and the callbacks GoPointChallenge, GoPresentScene and CreateGachaModal. I pass a copy of the list so later changes to gachaResultList don't affect what the result screen shows.

The test should draw from the events gacha page and check that the result grid holds the drawn cards in order, with the right item sprite. It should then close the card detail and check that GoGacha opens the HalloweenGachaModal a second time.